In the store's section listings (armor, weapons, trinkets, potions, food), the closing tally line reads like "There are currently 1 in the armor section of your store." It never says what the number counts, so a player can't tell whether it means items in stock or free slots. The line should say plainly that it counts empty spaces in that section.

Each of DisplayArmor, DisplayWeapons, DisplayTrinkets, DisplayPotions and DisplayFood loops over its section. For each slot that doesn't hold an item, it increments a counter such as emptyArmorSpots or emptyFoodSpots. After the loop it prints "There are currently " + count + " in the <section> section of your store." The counter really does hold the number of empty slots, but the sentence drops the noun, so it reads as though it counts stock. The fix is wording only: insert "empty spaces" after the number in all five messages. The counting logic and the placement after the listing stay as they are. I'll keep the plural "spaces" even when the count is 1 or 0. Adding singular/plural handling would mean a branch in every method, and the tests pin the plain plural text. The section words stay as written too, so potions keeps "potions" while the others are singular.

The existing restock test matches on this exact sentence. It checks "There are currently 1 ... section of your store." before restocking and "There are currently 0 ... " once the section is full. Those assertions need to switch to the new "empty spaces" text for every section. That way they confirm that all five methods use the same phrasing and that the count still drops from 1 to 0 after a restock.